The clipboard paste import has two problems. If parsing the pasted text fails, the busy indicator stays on screen. The number of values read from column 0 can also fall short of the allowed maximum: empty cells count against the limit, and skipping the first row as the column name costs one slot. Users should always see the indicator close and should get up to the maximum number of non-empty values.

Right now `BusyIndicator.jnd()` is called after the awaited `Task.Run` around `ClipboardTextImportDriver.ParseDataset`. If parsing throws, that call never runs and the indicator stays up. I'll put the await in a try and the hide call in a finally, declaring `dataset` before the block. This keeps the close right where it opens and avoids catching exceptions here, which the caller probably already handles. I still need to check whether `Mouse.OverrideCursor` is reset on that same failure path.

The loop runs c up to `Math.Min(dataset.Length, max) - 1`. That bounds row indices, not values collected. When `firstRowContainsColumnNames` is false, c starts at 1, so at most max − 1 values come back. Any empty cell the `IsEmpty` check skips also uses up a slot. I'll loop while c is below `dataset.Length` and `listText.Count` is below max, so the limit applies to values actually kept. The comment's example of Length 4, flag false and max 10 still gives three values. Tests should cover a parse exception hiding the indicator, flag false with Length above max returning exactly max values, and empty cells not counting toward the limit.